The print-job tests cannot easily start from a fresh document. Tests for page handling (page types, creating pages, moving and renumbering) need a new editor project containing one document, set up the same way the Explorer does it, so each test begins from known content.

The test helper class in the PrintJobs tests currently offers Editor(), which switches to sitecore\editor, and Find(pathOrId, language), which looks up an item. It has nothing that builds content. The upcoming page tests each need their own project with one document, and that document should hold a single page. I want that content built through PrintServiceManager.Instance().CreateItem, first with TreeNodeType.Project under /sitecore/content/PriveVo/Projects and then with TreeNodeType.Document under the project's Books/Book/Documents folder. Going through the provider rather than creating items directly means the tests get whatever the Explorer's creation path produces, such as the Book and Documents folders and the initial page. That nested path and the single starting page are assumptions about the provider, and I still need to check them.

The helper takes the project name and returns the "Leaflet" item found by its full path. Callers then reach its Pages child themselves. I need the two new usings for TreeNodeType and PrintServiceManager. Because each test passes its own name ("Pages", "Spreads"), the tests do not collide on the same items. The tests themselves should then check that the document starts with exactly one page, that its numbering stays 1, 2, 3 through create and move, and that the spread IDs match.